Saving more than once with an unchanged score adds that score to the high-score table again, so one run can fill several entries. Ending the mission after a save can add it yet again. A score should appear in the table once, however many times the game is saved or the mission ends. The stubbed-library tests should also cover this.

The game-data update currently offers `officer.Score.Points` to `AttemptToAddHighScore` on every call. `SaveHighScoreToStorageDevice` offers it again. Nothing checks whether that score has already been recorded. The record already keeps the last score in `Score`, so the fix is to offer the score only when it differs from the stored one. That comparison has to happen before `Score` is overwritten. The same guard goes in `SaveHighScoreToStorageDevice` against `TheGameSaveData.Score`. I'd rather key on the stored score than deduplicate the table by value, because two separate runs can legitimately reach the same points.

The test needs to set the officer's points, but the `Fake` proxy ignores setters, so `Points` would always read back as its default. I'll make a `set_` call store its argument under the matching `get_` method from `DeclaringType`, so the getter returns the last value set. A property with a setter but no getter would give `GetMethod` a null key and make the dictionary throw. For the interfaces used here that probably doesn't happen, but it is worth keeping in mind. The test should set `Points` to 500, save twice, then call `SaveHighScoreToStorageDevice`, and assert that `TopScores` holds exactly one entry with score 500.